Class progression does not behave. A level set for a class does not seem to stick when it is read back, and abilities defined in the class data are missing when looked up by level. Setting a class level and finding per-level abilities should both work.

SetClassLevel stores the level under the gamestate key "Level_"+Class. The code that reads class levels probably uses Class+"_Level", so a level written here is never found. I still need to check every reader and writer of that key. I'll switch the setter to Class+"_Level" rather than change the readers, since those are probably the more widely used form. Any save that already holds a "Level_" key would be left behind, so that needs a look too.

In the class XML loader, each ability gets its Dungeon, Stamina and AdventuringClass, but it is never put into theClass.Abilities. That is why a lookup by level finds nothing. I'll add the ability keyed by its "Level" attribute, and only when that attribute exists, so abilities with no level stay out of the map. Abilities.Add will throw if two abilities share a level, so the data should be checked for that. A test should set a class level and read the same value back, and should fetch an ability by its level after the classes load.